The group trial balance window, opened from the menu with guarantee cheques included, counts each cheque twice. A group holding a guarantee cheque shows the cheque amount inside its debit movement and debit balance, and again in the guarantee-cheques column. The totals row and the printout carry the same inflated figures. Guarantee cheques should appear only in their own column and be left out of movement and balance, so the figures match the real ledger position. The test for this window should expect and enforce that behaviour.

The menu-path part of the test builds two groups. g1 carries 150 of real debit movement and a 20 guarantee cheque. g2 carries 170 of credit. The test then reads the eight grid columns and the amt1–amt7 fields. Today it expects g1 as 0:0:170:0:170:0:20, with debit movement and debit balance of 170, and totals of 170 across columns 3–6. In other words, it asserts that the cheque's 20 is added into movement and balance and also shown in column 7. That is the double count the task describes. The test codifies the wrong figure instead of guarding against it. The comment above it only says "with the guarantee cheques", which does not make the intent clear.

I am changing the expectations rather than adding a separate case, because the same setup already exercises exactly this situation. g1's row becomes 0:0:150:0:150:0:20. g2 stays 0:0:0:170:0:170:0. The totals become 0, 0, 150, 170, 150, 170, 20. I am also rewording the comment so it says plainly that the cheque is left out of movement and balance and appears only in column 7. One consequence needs to be stated in the test rather than left as a surprise: the debit and credit totals no longer match (150 against 170). The 20 difference sits in the cheque column. That is the intended reading, not a balancing error.

The header assertion and the later double-click drill-down stay as they are. No production file is touched here, so I still need to check that the window's query, totals and print path really exclude cheque amounts from columns 3–6. If they do not, this test will fail until that logic is fixed, and the failure will point at the double count. The earlier pick assertion expecting g2 at 0:170 is unaffected.